The project no longer compiles: the model class that checks whether a card number is already used declares the ID-card constant, the card-type property and the lookup function twice. Each should appear once, with the same behaviour, so the build succeeds again.

The class already has a shared IsCardNumberAlreadyUsed that passes CardNumber and CardTypeAssociationID to the certification data service. Right after it comes a second copy of that function, the IDCardTypeAssociationID constant (7) and the CardTypeAssociationID property. The copy matches the existing function, and probably matches the constant and property declared earlier in the class too. VB rejects duplicate member declarations, so the class fails to compile. The same kind of doubling seems to affect the service contract and the proxy, and several food, communication-queue and card-deactivation model classes.

The fix is to delete the trailing block and keep the first declarations. Merging the two or renaming one would keep two names for the same thing. I still need to confirm that the earlier constant and property really exist with the same values and doc comments before I remove the second ones. Callers then bind to the single remaining members. A test should show that the assembly builds and that IsCardNumberAlreadyUsed still forwards both arguments to the data service unchanged.